The three tuner send methods (L, C and AUX) each open with a guard that checks the client object itself for null, although that object is probably always created before any send happens. The guard should rest only on the underlying socket, consistently across all three methods.

Today SBC65_SendMessage_L, SBC65_SendMessage_C and SBC65_SendMessage_AUX each return quietly when SBC65_Client is null or SBC65_Client.Client is null, and fall through to a Connected == false check otherwise. The comment in the L method says sending is skipped without an error message while no socket is connected. That is about the socket, not the client wrapper. My reading is that SBC65_Client is probably assigned once and never cleared, which makes its null test dead weight. I still need to confirm that across the project before dropping it. If any path can leave it null, these methods would throw instead of returning silently.

I am keeping the Client == null and Connected checks exactly as they are. I am not folding the three copies into a shared helper, so each method keeps its own early return. A test should confirm that calling each send method before any connection, with the socket null or disconnected, returns without throwing and sends nothing.